Members in the ETS module are written by three routes: the import, the member screen and the card-holder screen. Each stores the same details (code, surname, name, tax code, birth data, parent codes) under different field names. Duplicate checks, the member list and unlinking a child from a parent only read the import's names. So records saved from either screen show blank list rows, escape duplicate and tax-code matching, and keep stale parent links. All of these should see a member's data whichever screen saved it.

Today the module reads member fields through properties such as F_CODANA, F_COGNOME, F_NOME and F_CODFIS, which resolve names via StringTable.GetString2. That is the set of names the import writes. The member screen writes its own plain names: it reads "CAMPO1" to "CAMPO4" for parents, and alongside "SESSO" and "CODUCI" it probably uses "CODANA", "COGNOME" and similar. The card-holder screen uses another set again (ANCOG, ANNOM, ANCODFISC, ANDTNS and so on). The scan that counts namesakes, matches by tax code and returns an existing code compares only against the string-table names. A record saved from either screen therefore never matches. The member list reads its eight columns the same way and shows empty cells for those records. rll_CancellaAnaFiglio finds the child with GoToCode on F_CODANA and clears only CAMPO1–4, so it misses children whose code sits elsewhere. It also misses parent codes kept in the ANMEMO fields.

The cause is one logical field living under several physical names. Adding more hard-coded branches at each call site would just spread the problem. Instead I want one table that maps a logical name to its candidate physical names, in a fixed order: the string-table key first, then the member-screen name, then the card-holder name. I also want one accessor that returns the first non-blank trimmed value. The lookup loop, the list form and the unlink routine can all share it. I keep Fld for raw single-field reads and drop the three properties that no longer have users. F_CODANA and the others still used stay as they are.

For the unlink, GoToCode can only seek on a single field name, so I replace it with a plain scan. It starts at sx_GoTop and stops either at EOF or at the first non-deleted record whose accessor-resolved CODANA equals the trimmed child code. After the loop, not being at EOF means I found the child. Then I walk every parent slot, the four CAMPO fields plus ANMEMO11, 16, 17 and 18. I clear only the slots that hold exactly the trimmed parent code, so other parents stay linked.

Edge cases: a record holding the same field under two names with different values resolves to the earliest name in the list. That is a precedence choice, and I should state it in the summary comment rather than hide it. A field that is blank under every name yields "", which keeps the existing blank-code guards in the lookup working. Deleted records stay skipped in both loops. The case-insensitive comparisons for tax code and name are unchanged apart from where the value comes from.

Elsewhere, the list form needs its field array to become logical names, fed through the accessor. Its column headers stay tied to the string-table ids, so those move into a separate array. In the member form, the parent grid should not be forced to a fixed row count, and its clearing and loading loops should be bounded by the grid's actual row and column counts. The card-holder screen's own write path probably deserves a look too, to confirm it uses exactly the names in the map.

A test should seed three records, one per naming scheme, and check several things. The namesake count includes each of them. A tax-code lookup finds the card-holder record via ANCODFISC. The list shows all eight columns for every record. Unlinking a child whose parent code sits in ANMEMO16 clears that slot and leaves a different parent's slot untouched.